When a hero's career book entry cannot be found, the hero develop window still reads that missing entry to colour the slot background. This probably throws a null reference and breaks the development view. The window should skip the colour in that case and keep going, just as it already skips the icon.

In Window_HeroDevelop, the slot setup looks up cBookCareer. A null check above already skips setting the icon when the lookup fails, and that branch also clears canFinishDevelop. Right after that, though, obj.BgColor.color is set from cBookCareer.SpeciesColor with no guard. The comment there even admits the value is read when the earlier check skipped the icon. So a missing career entry leads to a dereference of null. That probably throws and stops the rest of the slot from being set up, including the frame sprite chosen by hero.GetTransferCount().

The smallest fix is to wrap the colour assignment in its own cBookCareer != null check. I could move the line into the earlier null-check block. But that block covers the failure case, and I only have part of its layout here, so a separate guard is clearer and leaves the icon logic as it is. When the entry is missing, the background keeps whatever colour it already had, probably the prefab default or a reused slot's colour, which seems acceptable. The frame sprite line still runs either way. A test should build a hero whose career lookup returns null and check two things: that populating the slot does not throw, and that the transfer-count frame sprite is still set.